A freshly created DateChecker cannot be used. Setting DateInfo or reading counts like NumPhotos or FirstDate throws, because its shared state and its date thresholds are never set up. Constructing a checker should give a working object, so callers and tests can use it straight away.

Today the static field data starts null, and the existing comment admits that any member reading it throws until something assigns it. Nothing in the class does that, and the instance fields sixMonths, deviceThreshold, oldDate and futureDate are left at their defaults. So new DateChecker() followed by setting DateInfo fails. Even if it did not, the threshold checks would compare against zero spans and default dates. The fix I want is a constructor that builds a new DateCheckerData and sets sixMonths to 182 days, deviceThreshold to one day, oldDate to DateTime.MinValue and futureDate to DateTime.MaxValue.

I could initialise data lazily where it is read. A constructor is simpler and gives each checker clean state. Since data stays static, though, a second checker resets the state shared with the first. I will rewrite the comment to say that plainly.

Tests should cover constructing a checker, feeding it DCIM files dated 2003 plus one from yesterday, and getting two suspicious photos out of three. They should also check the shifted dates, that BadDeviceDate flags old and future dates but not now, and that files outside DCIM are not counted as suspicious.